The DORVANIX integration code includes an older CreateASN(compId, userId, data). It needs tables that the current data model lacks, so it stops the project from building against this model. It should be left out of the build without being deleted. The newer CreateASN(data, compId, userId) stays as the one in use.

Right now this file defines CreateASN(int compId, int userId, DorvanixASNJson data). It starts by resolving the username through AclHelper.GetUserName and then works with tables this model does not have. The newer form, CreateASN(data, compId, userId), takes its arguments in a different order, and SAPApi.17 holds it. So the older one is dead weight here, and it is what breaks compilation. I could delete it or port it to the current tables. Instead I wrap the whole method in #if OTHER_MODEL_VERSION, which that symbol is probably never defined for this build, and add a one-line comment saying why. The body stays intact for a model that does have those tables. The same approach is being applied to the older PRILENOR delivery, return/disposal and write-off methods.

The edge case is anything that still calls the three-argument (compId, userId, data) overload. Once it is excluded, any such caller will fail to build. I still need to check controllers and other callers, and make sure they use the newer form. The #endif has to close right after the method's last brace, before the validation summary that follows. No test covers this directly. The check is that the solution compiles and that the newer CreateASN tests still pass.